The screen-rectangle helpers give wrong results. For a top-level form, BoundsToStreen offsets the already-screen bounds a second time. For any child control, ClientBoundsToStreen and DisplayBoundsToStreen map the control's own client and display rectangles through the parent's coordinates. Callers such as hit tests and popup placement need correct screen rectangles.

Right now all three helpers map through the parent, or through the control itself when there is no parent. That is right for Bounds on a child, because Bounds is in the parent's client coordinates. For a top-level control, Bounds is already in screen coordinates, so calling RectangleToScreen on itself adds the client origin offset again. ClientRectangle and DisplayRectangle work differently: they are in the control's own client coordinates whether or not it has a parent. So the control itself has to do the mapping, and the parent should never be involved.

The fix is this. BoundsToStreen checks Parent explicitly and returns Bounds unchanged for a top-level control. The other two helpers always call control.RectangleToScreen. I'll correct the comment so it says top-level bounds are already in screen space. Tests should cover a child whose parent has a non-zero client offset, a top-level form for BoundsToStreen, and a scrolled control for DisplayRectangle.